When a task hits error 101, the email queue currently loses every pending send, including those queued by earlier tasks in the same run. Those emails are dropped and never go out. Only the failing task's own queued sends should be discarded.

Right now, when the error-101 branch fires, the code calls Clear() on AV22SDTFila_Email.gxTpr_Sending and then breaks out of the for-each. That empties the whole shared collection, so sends queued by earlier tasks in this run are lost along with the current task's. The cause is that Clear() has no notion of ownership. Each SdtSDTFila_Email_SendItem, though, carries gxTpr_Filsequencial, and the current task is identified by AV17FilSequencial. I will remove only the items whose Filsequencial matches and leave the break as it is. I will also update the comment above it.

I walk the collection from Count down to 1 and call RemoveItem on matches. Going backwards keeps indices valid after each removal. Item() appears to be 1-based here, which the bounds assume. The other procedures that have the same Clear() on error 101 need the same change, whether they exit with break or with return. A test should queue sends for two sequencials, trigger error 101 on the second, and check that the first one's items survive while the second one's are gone. An empty collection should also be handled without error.